The map editor's colour count and unsaved-changes marker go stale. Placing a ball does not refresh the colour count. Undoing a step restores the balls, but the count still shows the old colours and the map still looks saved. Creating a map under a name that already exists is rejected, yet the current level data is switched anyway. The editor's indicators should always match the map, and a rejected creation should change nothing.

In the placement path, mMap.CreateANewBall adds the ball, but UpdateColorCount is never called, so m_CurColorCount keeps the old figures until something else refreshes it. Undo pops the last snapshot and calls mMap.RestoreFromSnapshot. That brings the balls back but leaves both the colour count and mDirty untouched. After a save followed by an undo, the map differs from the file while the dirty sign stays off. The fix is to call UpdateColorCount after placing a ball and after restoring a snapshot, and to set mDirty = true on undo, since undo really does change the map. In the create-map path, mCurLevelData is assigned before the File.Exists check, so a rejected name still swaps the level data. That comment even admits it. I'll move the assignment below the check and drop the comment.

Undo with an empty list still does nothing. The test should place a third colour and save, checking the count warns in red and the dirty sign is off. It then undoes and checks the balls match the loaded map, the red is gone and the dirty sign is on.